The drawing test exercises Graphic_OpenTK only with the default plane setting, so the G18 and G19 plotting paths are never run against the parsed records. They need coverage so that a crash or regression in those planes is caught.

The test method builds form2, parses a set of records, and asserts their text, for example that records[3] starts with 膨 and records[4] with 連. After that it only switches D_DxfText to "DxfErase" and calls form2.Graphic_OpenTK(). Rendering therefore runs under whatever D_DxfRotateXYZ value is already set. The settings 1 and 2 are probably the G18 and G19 plane selections, so the code that maps those records onto the other planes never runs in the test.

The cheapest fix is to call Graphic_OpenTK again with the same parsed records, right after the record assertions, once with D_DxfRotateXYZ set to 1 and once with 2. I leave the DxfErase step after these calls. Two things still need checking: what value the erase call expects D_DxfRotateXYZ to hold, and whether the setting should be reset afterwards so it does not leak into other tests. The test guarantees only that both planes plot these records without throwing.